Picking up a heart bonus raises the player's hp, but the heart display on screen keeps showing the old count. Players then cannot see that they were healed. After a heart bonus, the hearts graphic should match the new health, as it does after taking damage.

In the base player's GetBonus, type 2 increments hp only when it is below 4. Nothing refreshes hearts.material.mainTexture, so the hearts image goes stale. The picture should come from heartImages indexed by hp - 1, which is the convention the new assertion checks. Player2 already has a Heal method, so its bonus branch can call that instead of incrementing hp directly. In the base class I'll wrap the increment in a block that also swaps the texture. The hp < 4 guard stays, and the comment says Tank starts at 5, so when the guard fails nothing changes and the existing texture is left alone.

This file holds the existing runner/crate test in EnemyTests. It has to give the player four heart textures, otherwise indexing heartImages would fail once the crate's bonus fires. Then it should assert that the displayed texture is heartImages[hp - 1] in both the shot and unshot cases.